Several RFID test classes each carry their own copy of the same small helpers: one that catches a SOAP fault and returns its detail text, and one that finds a record's id by name in a combo list. The unknown-id delete check is also written out by hand every time. Keep one shared copy of these beside the service factories in the Catalog test helper, so the tests stay short and consistent.

Right now the ContainerOrderTests and the company/product tests each define a private Fault that asserts a SoapException and returns Detail.InnerText. AssetLocationSerialTests uses a Fault that hands back the exception itself, and then reads .Detail.InnerText, or .Detail["ErrorCode"], at every call site. Id lookups repeat int.Parse(...Single(p => p[0] == name)[1]). I'll add static Fault, DeleteFault and Id to the Catalog class. That way every test class reaches them the same way it already reaches Catalog.Service(). This file then needs System.Web.Services.Protocols for SoapException, System.Xml for XmlNode, and System.Linq. The test files can drop their own Protocols imports.

Fault returns a string rather than the exception, because every caller wants the text. The one caller that also checked ErrorCode gets DeleteFault instead. It asserts that ErrorCode is "Failed" and then returns the detail text. If ErrorCode is missing, oDetail["ErrorCode"] is null, so the helper throws instead of failing an assertion cleanly. That still fails the test, so it is acceptable. Id uses Assert.Single with a predicate, so a duplicate or missing name gives an xunit failure rather than a bare InvalidOperationException. The callers all switch to Catalog.Fault and Catalog.Id. Some of their message assertions also get tightened, for example the location reference id now appears in the "not found" text.